In the customization menu, buying a hat does nothing you can see. Choosing a hat should ask "Buy the <hat> hat for 200 crystals?" with Yes and No. No should close the prompt and return control to the menu. The menu's per-frame update should also actually run.

Right now ConfirmPurchaseItem only stores the hat id in ConfirmationId. No dialogue ever appears, so the Yes branch in the alert handler, which starts PurchaseItem, can never be reached. I'll have it call CritterEscape.ShowAlert with a "Purchase" title, the hat name from GetNameForHatId, the 200-crystal price, and Yes/No buttons. That is the same ShowAlert and button-list pattern the rating prompt uses.

In the handler, "No" resets ConfirmationId to -1 but leaves ActiveDialogue set. The menu probably stays locked after a decline, so that branch also needs to clear ActiveDialogue. Separately, the method that sets CustomizationMenuInstance and lastTime never starts CoroutineUpdate. I'll start it there so the update loop runs from the beginning.

A test should pin down several things: the alert text and buttons appear, No leaves ConfirmationId at -1 with ActiveDialogue false, and Yes leads to the purchase.